Several small helpers in the geometry utilities, such as DegreesToRadians, RadiansToDegrees, the Point overloads of Intersection and ForceIntersection, and the side-of-line calculation, store their result in a local variable named result only to return it on the next line. The same pattern appears in the font metric helpers and in ParsedObject.CompareTo. The extra locals add noise to code that should read as one-line formulas. The helpers should return their expressions directly, with identical results and signatures, so the utilities are easier to read and maintain.

Right now each of these geometry helpers computes a value, assigns it to a local called result, and returns that local on the next line. DegreesToRadians multiplies by VALUE_RADIANS and RadiansToDegrees multiplies by VALUE_DEGREES. The Point overloads of Intersection and ForceIntersection unpack X and Y and call the coordinate overloads. The side-of-line helper evaluates a cross-product style expression whose sign tells which side of begin to end the external point is on. None of these locals is read twice, changed, or used for debugging, so they only add lines.

I want each body to be a single return of the same expression. That leaves the operand order, the floating-point evaluation and the overload resolution unchanged. So the angle conversions, the intersection forwarding and the sign of the side test behave exactly as before. I keep the comment that explains the sign convention of the side test because it documents the formula itself. I considered expression-bodied members, but plain return statements match the style already used in the file and keep the edit small.

The same cleanup fits the font metric helpers in the graphics code and ParsedObject.CompareTo. There I can merge the two z-order comments into one while still calling CompareTo instead of subtracting. Existing tests of these helpers should keep passing without edits. If any are missing, it is worth pinning down the round trip between degrees and radians, the sign of the side test on both sides and on the line, and the fact that the Point overloads match their coordinate counterparts.